The pumpkin model id 3227 is written as a bare number in several places, including the overlay's marker-enable and visibility rules and the digit marker setup. Those copies can drift apart, and a reader cannot tell what the number means. All of them should refer to one named source so the pumpkin rules stay consistent.

Today WorldMarkerEnabled hides a 3227 marker in the main world unless ShowPumpkinAnomalies is set. Visible shows a 3227 item only when RotatingPumpkins.MainWorld(player) holds and its distance is within the radius. The marker icon code lists 3227 among its ids and maps it to marker_pumpkin.png. RotatingPumpkins already owns the main-world check, so it is the natural home for the pumpkin model id. I'll point every literal at RotatingPumpkins.Model rather than add a separate local constant in each file, which would only repeat the problem. The value and every condition stay as they are. Only the spelling changes, so the behaviour should not move.

The marker code also has bare TV marker ids, -300002 and -300062. Those move to TvSignalSearch constants in the same pass. Model must be a const so it can serve as a switch label in the icon mapping. A test should confirm that WorldMarkerEnabled and Visible give the same results as before for the pumpkin id, both inside and outside the main world and on both sides of the distance limit.